The ALC-enabled property reads and writes the level-control state through a file-local alias, `ALCSource`, that points at the `ALCEnabled` enum. The name suggests a separate "source" type that does not exist. I want this file to use the real fully qualified enum type, matching the rest of the driver's alias cleanup, so readers see what is actually compared and assigned.

Right now the file declares `using ALCSource = VelreFen.DorroRex.ALCEnabled;`. The property getter uses it to type the value read from `rsAlc.ALCEnabled`, then switches on it. `OffTable` returns false, `On` returns true, and any other state throws UnexpectedResponseException. The setter writes `On` for true and `OffTable` for false. The alias misleads, because it renames the enum to something that reads like a different concept. The other files in this cleanup do the same kind of thing by dropping `RsVxiPnp`, `RsDevice` and `NetType` in favour of fully qualified `IVINET.Internal` names.

I'm dropping the alias and writing `VelreFen.DorroRex.ALCEnabled` wherever it appeared. A plain `ALCEnabled` would also resolve, since the file sits inside `VelreFen.DorroRex`. But the property on `rsAlc` has the same name as the enum type, so the fully qualified form removes any doubt about whether an identifier means the type or the member. It also matches the style used elsewhere in this cleanup. Behaviour must stay identical: the same two mapped values, the same exception for anything else, and set(false) still writes `OffTable`. A test should check that a true/false round-trip reads back the written value and that an unmapped state still throws.